The patch registrations for the bullet weapon archetype pass every optional argument to CreatePatch by position. That means long runs of nulls, with the one meaningful hook method name stuck somewhere in the middle. A reader cannot tell whether OnWieldPatch is a prefix or a postfix without counting commas, and a slot that is off by one is easy to miss in review. Other patch classes are getting the same cleanup. These calls should read clearly, state whether each hook is a prefix or a postfix, and keep the same behaviour.

Today the registration block runs only when TryRegisterType<BWA_IncreasingFireRate>() succeeds. It then calls CreatePatch nine times against BulletWeaponArchetype and BulletWeapon, with BWA_Patches as the hook class. Each call passes nine trailing arguments by position. OnWieldPatch, OnUnWieldPatch, OnStopFiringPatch, OnStartFiringPatch, OnFireShotEmptyClipPatch and OnFireShotPatch sit in the fourth trailing slot. BurstIsDonePatch, PreFireCheckPatch and SetupArchetypePatch sit in the second. Judging by the other files, where the same slots are being rewritten as prefix: and postfix:, the second trailing slot is the prefix and the fourth is the postfix. I still want to open CreatePatch's signature and confirm those parameter names and positions before relying on them.

The fix is to drop the null padding and use named arguments: postfix for the six lifecycle and firing hooks, and prefix for BurstIsDone, PreFireCheck and SetupArchetype. I prefer this to a thinner wrapper per hook kind because named arguments need no change to CreatePatch. They also match what the other patch classes are moving to, so every call site reads the same way. Each call stays on one line and keeps the same target type, hook class and method name string.

The edge case is getting a mapping wrong. If a postfix hook ended up registered as a prefix, it would run before the original method. That matters most for hooks like OnFireShotPatch, which probably depend on state the original sets up. The prefix hooks are riskier still: BurstIsDonePatch and PreFireCheckPatch may return bool to skip the original, and that only works as a prefix. So I will match each name against the slot it held before, rather than guessing from the hook's name. Any other optional parameters, which were null, are left to their defaults, and I need to check that those defaults are also null.

A test, or a manual check, should confirm that each target method ends up with exactly the hook kind it had before. The six firing and wield methods should each carry one postfix, and the three prefix targets one prefix each. It should also confirm the increasing fire-rate behaviour in game still works: the fire rate ramps while firing and resets on stop or unwield. The wider cleanup in the other patch files should follow the same named-argument form.